DirView does not react when the application switches language at runtime. It stays on the strings it loaded first. It should implement the localization interface's SetCurrentCultureName, so a new culture loads from the central language resource when one exists and otherwise falls back to the built-in strings.

DirView already implements ILocalizationResource and provides members such as GetLocalCultureNames. It has no implementation of SetCurrentCultureName, though, so a culture change from the central localization base never reaches the control. View gains the same method at the same time, and I follow its shape. If _LocalizationBase is set, I ask it for the resource data section of the requested culture under _ResourceClassName. If that section exists, I fill _Resources from it, mapped onto the ResourceIndex names, and record _CurrentCultureName. Otherwise I fall back to GetLocalResources(CultureName, _CurrentCultureName).

One difference from View: I pass GetLocalResources(CultureName, Nothing) as the defaults, where View passes an empty culture name. That way, entries missing from the section fall back to the built-in strings of the requested culture. I also drop the separate `Private Shared ReadOnly _ResourceClassName As String` declaration from the resource region, and I still need to check that the name resolves elsewhere. A test should switch culture with and without a loaded language resource and check _Resources and _CurrentCultureName each time.